Several private members of the SocketClient form have misleading or misspelled names. A helper that handles the serial-port connect setting is named like a checkbox, with a cbx prefix. The shared radio-button handler is spelled "Seltct". The handler for the cbxRelationEventEnd checkbox is called "…Stop". Rename them so each name matches what it is, with no change in behaviour, which makes the form easier to navigate and maintain.

Today cbxConnectSerialPort is a plain private method that branches on cbxConnect.Checked and is called from an else branch elsewhere in the form. Its cbx prefix makes it look like a control, so I'm renaming it pvConnectSerialPort to mark it as a private helper. rdbModelSeltctCheckedChanged is a typo. It is the shared routine behind rdbIntermittent_CheckedChanged, rdbContinue_CheckedChanged and rdbSwing_CheckedChanged, and it becomes rdbModelSelectCheckedChanged. The handler that colours cbxRelationEventEnd is named cbxRelationEventStop_CheckedChanged even though no "Stop" control is involved, so it becomes cbxRelationEventEnd_CheckedChanged, following the designer's usual control_Event convention.

These are pure renames, and the bodies stay the same. Every call site has to move together with its method: the one caller of the serial helper and the three radio handlers. The designer file subscribes cbxRelationEventEnd.CheckedChanged to the old handler name, so that wiring must be updated too, or the build fails. I also need to search the project for any other reference to the old names, such as other event subscriptions. No runtime test is really needed beyond a clean compile. A quick manual check should confirm that toggling cbxRelationEventEnd still recolours it, that switching between the mode radio buttons still enables and disables the dependent fields, and that connecting still goes through the serial-port path.